When a carried entity is deleted, for example a log that gets killed, its carrier keeps a stale CarriedId. The carrier then looks as if it is still holding something and cannot pick up another movable entity. A carrier whose load is removed should report no carried entity and should be able to carry again.

The detach path in SharedEntitySystemController resolves carrier.CarriedId through GetEntityIndexById. When the index is negative it returns null straight away. That covers two cases: CarriedId was never set, or it points at an entity that no longer exists. In the second case the id is left on the carrier. My guess is that TryAttach refuses while CarriedId is set, so the carrier stays "full" for good. The fix goes in that early-return branch. If the index is negative but CarriedId is not null, I clear it with CaldemexPlayerDebuggerHelper.Entity_Set_CarriedId(system, carrier.Eid, null) before returning null. The branch still returns null, so callers see nothing being dropped. The existing rule stays as it is: the carried entity's back-pointer is cleared only when it still points at this carrier.

I still need to check that entity deletion actually reaches this path for the carrier. The test should pin that down from the outside. It builds a small EntitySystem with a carrier and two Movable entities, attaches the first, deletes it with EntityRemoveType.Killed, then asserts that carrier.CarriedId is null and that TryAttach with the second log succeeds.